The particle Draw methods hold their fade value in a local named num. That name gives no hint that it is the alpha passed to the sprite draw call, so the fade-in and fade-out logic is harder to read. The local should have a name that says what it is, and drawing must look exactly the same as before.

In this particle's Draw, a float local starts at 1. It becomes (0.5 - p.frame) * 10 when frame is above 0.4, and p.frame * 10 when frame is below 0.1. It is then scaled by 0.6 and passed as the last argument to GetSpritesTexture().Draw, which is the alpha. The comment above it already calls it alpha, but the name num hides that. I am renaming the local to alpha and changing nothing else. The conditions, constants, draw arguments and the order of assignments all stay as they are, so rendering is identical.

The glow particle that draws two crossed strokes with sprite 14 uses the same num pattern, passing the value to both Draw calls. I'll rename it there too so the two files read the same. A test would only need to confirm that the alpha values for the same frames match the current ones. A build is enough to catch a missed reference.